The utility code that looks up the redirect URL and downloads the SoftPaq file leaves a registry key handle and one of its two WebClient instances undisposed. Where an exception is thrown, nothing is disposed at all, because the one explicit Dispose call is skipped. Repeated runs can pile up open handles and connections. All of these resources should be released on every path, including when an error occurs.

Today the redirect-server lookup opens the HPSFTest registry subkey under Registry.LocalMachine and reads "RedirectServer", then returns either the fixed URL or the override with "?Context=softpaqforLH" appended. The key is never closed. The redirector fetch creates a WebClient, calls DownloadString, and disposes the client only after that call returns, so if DownloadString throws, the dispose never runs and the catch swallows the error. The file download creates another WebClient for DownloadFile and never disposes it.

I'm wrapping each of these in a using block rather than adding try/finally with explicit Dispose or Close calls. A using block gives the same guarantee and keeps the method bodies readable. For the registry key, the returns inside the block still dispose correctly. In DownloadString, responseString has to be declared before the block so the parsing after it still sees the value. Behaviour otherwise stays the same. If OpenSubKey returns null, GetValue throws exactly as before and the existing catch handles it; using tolerates a null resource. No other callers should need changes. A test should confirm that the registry override and the fallback still produce the same URLs. It should also confirm that a failing download still falls through to the catch without leaking a client.